When the member due list runs under Mono, resetting the installment combo to its "select" entry fails. The combo is left on the wrong entry or on nothing at all. The form should return to the sentinel row on refresh and whenever a reload loses the earlier selection, the same as it does on .NET.

In refreshForm, and in the reload block that refills cboInstallment through ucboFillBySort, the code sets SelectedValue to -9999 as a plain Integer literal. Mono's SelectedValue only finds an item when the value has the same type as the item's key. The sentinel rows elsewhere in the project are keyed as Long, so an Integer -9999 matches nothing. .NET was more forgiving about this, which is why the problem only shows up on Mono. The simplest fix is to pass -9999L at both sites. That is the same approach the DCB form and the report queries use, where the key column is forced to Long. I don't want to convert the keys to Integer in one place only, because that would break the shared Long convention.

There is one thing I still need to check. The combo is filled from the Installment table, so InstallmentId probably has to come back as Long, or be typed as Long in ucboFillBySort, for -9999L to match. Restoring selStr is fine, because that value was read back from the control with the same type it had there. A test on Mono should confirm that refresh and a reload with no remaining match both leave the -9999 row selected.